The map editor misbehaves in three places. Undoing a tree stroke does not cleanly remove just that stroke's trees: it can also take neighbouring or older trees, or leave some of the stroke behind. When the map list is built on a runtime whose file paths use '/', entries show the full path instead of the file's name. And after a map is loaded, the budget and statistics are never recalculated. Undo should remove exactly the trees the stroke placed, the list should show plain file names, and loading should refresh the budget and statistics.

In the map listing, each file's name comes from scanning its path backward for a backslash. When there is none, which happens where FileInfo gives paths with '/', the fallback takes f.ToString(), and that is probably the whole path. What the list needs is the file's own name, and f.Name gives exactly that. I will keep the backslash scan as it is and change only the fallback, and I will reword its comment so it says that the file's name is kept.

After a load, the code copies the waves into BStart and then calls Recalc_budget and Atualiza_estatisticas_delay on BGlobais as ordinary methods. Judging by the name "delay", these are probably coroutines. Calling a coroutine directly only builds the enumerator and runs none of its body, so nothing happens. Each one has to be started with StartCoroutine on that same BGlobais component.

The tree undo has several faults that compound. The outer loop is bounded by the current arvores_colocadas rather than by u1_arvores_colocadas, the count saved with this undo entry, so it can walk the wrong number of saved trees. The match accepts any tree of the same prototype within 0.030 horizontally, so it also catches the stroke's neighbours and older trees. The terrain's own copy of a saved tree has the same x and z (the heights are equalized before comparing), so an exact match, kk == 0, is the right test.

The index bookkeeping is also wrong. toras_pais is reset to 0 for every saved tree, but v has already been shortened by removals for earlier saved trees. The expression inds_pais - toras_pais only gives the right position in v if toras_pais counts every removal in the whole pass. That holds because the copies lie in the terrain's list in placing order, so later matches sit at higher indices. Separately, inds_data-- on each removal shrinks the inner loop's bound, even though inds_pais still walks the unshrunk source indices, so trees near the end are never reached. I will drop that decrement, drop the per-tree reset, and update the comment to say the count covers the whole pass. The 200-slot limit on u1_arvores and the break on an empty slot (x equal to 0) stay as they are.

A test should plant trees with a stroke next to trees planted earlier, undo it, and check that the tree count returns to exactly its earlier value and that the older trees remain. It should also load a saved map and confirm the budget and statistics change, and check that the map list shows bare file names where paths use '/'. The editor tests driving these flows through the GUI look like the place for this.